Looking up the environment row for an export or import fails when the DNS name or environment value contains an apostrophe. The filter text breaks and the expected row is not found. Such values should be matched literally so backup and restore pick up the right configuration.

Today `request.DnsName` and `request.Environment` go straight into the filter string passed to `_config.RetrieveEntity<EnvironmentConfig>`, inside single-quoted literals for PartitionKey and RowKey. An apostrophe in either value ends the literal early. The query then becomes malformed or means something else, and the code falls into the `environment == null` path, which quietly yields an empty connection. That hides the real cause.

I'll escape each value by doubling single quotes, which is how the filter syntax writes a literal quote. I'll do it once in local variables so PartitionKey and RowKey use the same escaped DNS name. `Environment` may not be a string, so I'll run it through `Convert.ToString` before escaping. A parameterized filter helper would be cleaner, but `RetrieveEntity` takes a plain string, and changing that contract is a larger move. A null DnsName still interpolates as empty. Other filter-building call sites probably need a look too. Tests should show that an apostrophe in either field finds the matching row, and that plain values still match.